The analytics event constants in AppDefs are all misspelled with the prefix "ANAYLYTICS" instead of "ANALYTICS". The typo spreads to every place that logs a Flurry event, including the level-reached and item-unlocked logging in PlayerDefs. This makes the names hard to search for and easy to mistype. Correct the spelling across the project. The event names and parameter names sent to analytics must stay exactly as they are, so reporting is not disrupted.

In PlayerDefs, two places build a Hashtable and call ELLERAFlurry.LogEventWithParams. One fires when a new level is reached and passes currentLevel.ToString(). The other fires when an item is unlocked and passes type.ToString(). Both use AppDefs constants whose identifiers carry the "ANAYLYTICS" typo. I'm renaming the constants in AppDefs to the "ANALYTICS" spelling. Because these are C# const fields, every reference in the project has to be updated in the same change or it won't compile. That includes these two PlayerDefs sites and the callers in ProjectileDefs, InGameManagerScript and CoinShopMenuScript. Other scripts probably reference them too, and a project-wide search for the old prefix still needs doing.

Only the identifiers change. The string values, such as "New Level Reached", "Level", "Item Unlocked" and "Unlock Type", stay identical, so the data that reaches Flurry is unchanged. I'm not adding aliases under the old names, because leaving the misspelled names available would keep the typo alive. A clean build is the main check. A useful test asserts that the renamed constants still hold their previous string values, so dashboards keep matching.